The glow camera effect and the CALMEVIO_Shadow component do not behave correctly in the host today. Glow should blur the frame into its own 256-pixel, bilinear-filtered texture. It should then blend that result onto the screen target through its own material. The blob shadow plane should be scaled from its camera's orthographic size and tilt, use a gray material, and render into a 256 texture. Each frame it should move under its target while keeping its own height. Scenes that use these designer tools need this to look right.

Glow and CALMEVIO_Shadow are scene scripts that depend on host features. Glow's OnRenderImage path has to record blits. The shadow script reads the shadow camera's orthographic size, writes the plane's localScale, sets a renderer material color and assigns a target texture. Some of these host pieces are probably missing or wrong now, so I need to look at how UnityHost handles Blits, RenderCamera, RenderTexture filterMode and width, Camera.targetTexture and renderer.material. Glow is configured through its editor Reset, so CallEditorMethod has to work on it too.

For Glow, the expected output is exactly two blits. The first goes into a 256-wide bilinear texture using pass 2. The second writes to the screen texture using the same material with pass 0. Comparing the second blit against the first one's material shows Glow reuses a single material and does not make a fresh one for each pass. For the shadow, orthographicSize 2 should give a plane of 4 in y. In x it is stretched by 1/cos(30°), which suggests a fixed 30-degree camera tilt, with y at 4 and z at 1. After the target moves to (3, 1, -2) and a frame runs, the plane must sit at (3, 0.01, -2). It follows the target's x and z but keeps its own starting height of 0.01.

The test should cover the blit count, destination size, filter mode and passes, and the material identity. It should also check the exact scale vector, the gray color, the 256 target width and the follow position. Comparing vectors exactly relies on the host computing the same float expression. It should end with NoScriptErrors.